The SWIG-style wrapper classes, such as Draw_DC_Triangle, Draw_Text and Draw_Segment, pass redundant (object) casts when they build HandleRef values. This is noise and may trigger analyzer warnings. The casts should go, with no change in behavior.

Today, in each wrapper, the internal constructor builds swigCPtr as a HandleRef from (object)this and the native cPtr. getCPtr returns either the wrapper's swigCPtr or, for a null wrapper, a HandleRef built from (object)null and System.IntPtr.Zero. HandleRef's wrapper parameter is already of type object. So the cast on this is an implicit upcast that does nothing. A bare null literal also converts to object without ambiguity, because only one two-argument constructor takes (object, IntPtr). The compiler produces the same construction with or without the cast, and the casts only add clutter and redundant-cast diagnostics.

I plan to drop the casts in every wrapper class of this shape together: Draw_DC_Triangle, Draw_Text, Draw_Segment, Draw_Segment_Tree, Draw_DC_Reshaded_Triangle, Draw_DC_Textured_Polytriangle and Draw_DC_Textured_Polyline. That keeps them consistent. The comment in Draw_DC_Textured_Polyline still holds, since the wrapper is still passed in and kept alive during native calls. A few checks should be enough: the project builds, and getCPtr(null) still yields a zero handle.